In the khata check, the local list that collects the action of each fired rule is called `rules_`. It sits right next to the `rules` settings object, so the two are easy to confuse when reading how the outcome is chosen. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The khata rule evaluation builds two parallel lists. `reasons` gets `KhataCheck.OverLimit` and/or `KhataCheck.Overdue`. The other list gets the configured action for each condition that fired, taken from `rules.OverLimit` and `rules.Overdue`. After that, a chain of ternaries picks block, then approval, then warn, and otherwise `KhataCheck.Allow`. That list is named `rules_`, which differs from the `rules` settings parameter only by a trailing underscore. A reader of `rules_.Contains("block")` could easily take it as a lookup on the settings. I want a name that says these are the actions of the rules that fired, so `firedRules` fits.

This is a pure rename inside the method. The `blockedBy` logic, the order of precedence and the returned `KhataCheck` stay untouched. I don't rename `rules` itself, because it is probably the parameter callers know. This goes with similar renames of underscore or numbered locals in other services. Existing tests on block, approval, warn and allow outcomes should pass unchanged, and no new test is needed.